Several comments in the printer configuration and label reading code start with a tracker reference prefix, "IssueID:2017224". The number means nothing to someone reading the code, and it clutters comments that already explain themselves. The comments should keep their meaning without the ticket number so the code stays readable and self-contained.

Around the calls to confForm.init and labelForm.init, the code stops the printer's background thread when checkPrinterToStartThread(printerInfo) is true, reads the data, and then starts the thread again under the same check. Each of those four comments, and the summary doc comment on getPrinterHeadInfo, opens with "IssueID:2017224". That tracker reference adds nothing a reader can act on inside the source, and it makes the comments read like change-log entries. The plan is to drop only the prefix and keep the wording that follows. I am leaving the text itself alone, even though the "Start thread if printer status got disabled" comment reads oddly for a restart. Rewording it would change the meaning, not just clean it up.

This touches comments only. The stop/start logic, the init calls, and getPrinterHeadInfo's behaviour stay as they are, so no test changes. A rebuild is enough to confirm nothing broke. The same prefix probably appears elsewhere in the project, and those places still need a look to keep the comments consistent.